The members of AssignedUnit.ReadyState.EnuReadyState have been renamed: Ready is now Ok and NotReady is now Ko. Code in this assigned unit, AU1x8301, and in the other unit classes still compares against and returns the old names, so it no longer builds against the updated enumeration. Every phase of this unit needs to use the new names: PreInit, Init, InitComplete, PreTest, Test and TestComplete. The unit must behave exactly as before. A successful check continues to the next step, a failed check returns its state, and the special handling of a "not ready" result in TestComplete is kept.

Each phase of AU1x8301 follows one pattern. It calls a helper on My.Component (PreInit, Init, InitComplete, PreTest or TestComplete) and stores the result in lenmReadyState. It then checks whether ReadyState equals EnuReadyState.Ready. If it does not, the phase returns that state, calling TraceHelp.FinTrace with the phase name first except after the initAU check in PreInit. Test works a bit differently. Even when the learner's answer is wrong, such as a missing form, a wrong RecordSource, missing fields or a wrong DefaultView, it sets result.Message and returns a new ReadyState built with Ready. So Ready there means "the test ran", not "the answer is correct". TestComplete also branches on NotReady specifically.

The enumeration now names its members Ok and Ko. Every reference to the old names in this file has to move to the new ones, or the class will not compile. The sibling units, AU1x8615, AU2x8312 and AU2x8306, need the same rename. Whether any other file in the project still uses the old names needs a check, probably with a search for "EnuReadyState.Ready" and "EnuReadyState.NotReady".

I will do a direct one-for-one rename: Ready becomes Ok and NotReady becomes Ko. I considered adding aliases to the enumeration or comparing against numeric values. Aliases would leave two names for one meaning. Numeric comparisons would hide what each check is for. A plain rename keeps every condition readable and keeps its current meaning.

TestComplete needs the most care. It first tests "not Ok", and inside that it tests for Ko before it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, it returns the close result in place of the first one. The enumeration may have members other than Ok and Ko, so the inner test must stay an equality check against Ko and must not be folded into the outer condition. I will also leave the Return statements in Test on the success value even where the learner's answer is wrong, because the score and message carry the outcome, not the state.

Some comments still say "Ready" and "NotReady", for example the note above the PreTest checks and the one in TestComplete. They describe the same ideas and cause no build error, so I can leave them or update them to match the new names. The `Not x = y` form stays as it is. In VB, `=` binds tighter than `Not`, so the condition means "not equal" and it keeps working with the new names.

A test should confirm that each phase still returns early with the helper's state when the helper reports anything other than Ok, and that FinTrace is called for that phase except after the initAU check in PreInit. It should confirm that Test returns Ok with the right Html_Response message in each failure branch, and with a score of 100 on success. For TestComplete, it should cover two cases when CommonTasks returns Ko: a failed folder close returns the close state, and a successful close carries on with the rest of the method.